The panel for editing several selected shapes at once has no test showing it works. Two things need to hold. Typing an angle without changing the position should rotate the selection in place, so its overall width and height swap. Typing a new X and Y one unit away should move the group by exactly that much. These are common edits, and a regression in either would quietly misplace the user's shapes.

Only a test file changes, so the behaviour of Many_PropertyGrid itself stays as it is. I want to cover it the same way the earlier tests in this class work: open a view with OpenView, put it in EEditMode.Insert, and draw two HM_Rectangle2D shapes with two OnLButtonDown clicks each. One spans (0,0)–(4,2) and the other (10,0)–(14,2), so together the selection's bounding box is 14 wide and 2 high. I hand both to the panel through setobject and SetView, then reach the private NumericTextBox fields with the existing Field helper, using names such as numericTextBox_Angle and numericTextBox_X. I assume SetValue applies whatever the boxes hold, but that still needs a look.

The rotation check is 90 degrees with X and Y left alone. After SetValue, width must read 2 and height 14, to three decimal places. A bug that moves the group while rotating would not change those sizes, so this check alone would miss it; the move step afterwards does not cover that either. For the move, I read the current X and Y back from the panel rather than working out the rotated origin myself. I add one to each, apply, and assert the boxes now show x+1 and y+1. That pins down that the move is a plain translation by the typed amount. It would catch a move being doubled, or a rotation being applied again.